The user grid form sometimes opens wrong. When the form is built before it is shown, it can display the "no users" label and disable the menu item even though a page of users has been loaded. The page size it asks for may also not match the number of cells the grid actually paints, so a page can leave cells empty or have users that don't fit. I want the empty-state label and the menu item to depend only on whether users were loaded. I also want one page to fill exactly the grid the user sees, so paging through the list neither skips nor repeats anyone.

Right now the setup code works out maxCoulmn and maxRows from the whole form height, minus reduceHeight and a 30-unit margin, before the grid exists. It calls loadPage straight away with the wait cursor on, and only then creates the UserGridList and gives it the users. The grid itself is sized to panel1.Height minus reduceHeight minus 10 units. So the page size comes from a formula of its own, not from the grid's real size. The margins are converted with separate (int) casts: 10 and 20 units cast apart do not always add up to 30 units cast as one on fractional DPI, so the row count can be off by one.

In showPage, the code sets gridList.Visible and then reads it back to set label1.Visible and menuItem2.Enabled. The Visible getter in WinForms reports false while a parent is not yet visible. So during construction, before the form is shown, the read-back says "no users". The label appears and the menu item is disabled even when drawUsers has entries. On the device this may not show up, but it does wherever the getter follows the parent chain. The clean fix is to compute drawUsers.Length > 0 once into a local and drive all three settings from it, never from the control's state.

For the page size, I compute the grid height once and use it both to size gridList and to count rows: (gridHeight − 20 units) / 40 units. That probably matches how the grid lays out its cells when it paints, though I should check it against UserGridList's paint code. Then a page is exactly what fits. I also move the wait cursor and loadPage to after the grid and panel3 are in place, and give gridList its drawUsers there, right before showPage. That way loading never runs against a grid that doesn't exist yet. The search form is changing too: it now takes its page size from the number of users the service returned, so that form no longer takes its page size from its own copy of this formula.

Edge cases: a zero-length result should show the label, hide the grid and disable menuItem2. panel3 should stay hidden unless totalPages > 1. A test should build the form without showing it, with a non-empty first page, and check that label1 is hidden and menuItem2 is enabled. It should also check that pageSize equals the cell count the grid paints at a few DPI values, and that paging over a known total visits each user once.